Tests that work with script types known only at runtime cannot use the shared test base's helper that fills a script's public object fields. Scenery tests need it for several intro and walker scripts given as Type values. Adding such a component by type should also be a one-line call, not repeated reflection in each test.

Right now Fill<T> walks typeof(T).GetFields for public instance fields. When a caller only has a Type and gets back a MonoBehaviour, T is MonoBehaviour, so none of the script's own fields are seen and nothing gets filled. Switching to script.GetType() makes Fill look at the concrete runtime type, and it keeps working the same for callers that already pass a concrete T. For the adding side, LevelRunTests already spells out the reflection call to GameObject.AddComponent<T> by hand. I'll pull that into a static Add(Type) next to the generic Add<T>, naming the object after type.Name, and have LevelRunTests use it.

The new scenery tests will exercise both together through Fill(Add(type)). Loops over the intro scripts and the walker scripts should find the cameras, GameObjects and transforms set, not null.